The client's requests to the server for its bypass state and for its loaded-DLL report never reach a handler. The server registers these calls under different names than the client sends. Admins and mod-bypassed users therefore never get their bypass answered, and DLL checks never run. The names need to match.

In RPC, the client calls InvokeRoutedRPC toward the server peer with "RPC_RequestServerBuddyBypass". It does this whenever either bypass flag is still unset. After writing the found DLL list into a ZPackage, it sends "RPC_RequestLoadedDLLS". The server registers these routed calls as "RequestServerBuddyBypass" and "RequestLoadedDLLS", without the prefix. The routed names must match exactly, so both client calls probably go unanswered. The fix is to send the registered names. I could add registrations under the prefixed names instead, but that would leave two names for one handler. The server's list already uses the plain names for most of its sibling calls, such as "RequestSyncServerBuddy".

A test should connect a client whose host is in the mod-bypass file, or who is made admin before respawn, and assert that the matching flag is set. It should also check that the DLL report reaches the server, so a client flagged against an empty whitelist gets frozen and kicked, unless that client is mod-bypassed.